The result-reading methods on the Längsschnitt interface take parameters named `resultDbKey` and `value`. Those names do not say what they are: the calculation run number and the result database name. Callers and implementers misread them easily. They should be renamed to clear, meaningful names, with no change in behaviour.

The interface declares GetRohrResultsAsync, GetWasserstandResultsAsync and GetSonderbauwerkResultsAsync, each taking (int resultDbKey, string value, string query). In the implementation, `value` goes to GetTabularData as the database to query, and `resultDbKey` is only copied into each result's RechenlaufNr. So the integer really is the run number and the string is the result database. The doc comment repeats the misleading "key, value name" wording. I will rename the parameters to rechenlaufNr and resultDatabase and reword the summary to match. I will keep the order and types, so positional callers stay correct.

The implementing class has to be renamed the same way, because a C# implementation can carry different parameter names. Matching them keeps named-argument calls consistent. Any caller that passes these arguments by name must also be updated to the new names. That still needs a search through the project. There is no behaviour to test. The build is the main check, plus a quick check that RechenlaufNr on each result still equals the run number passed in.